When the program is started from a folder whose path contains é, è or ë, every user photo is reported as "WAS NOT FOUND!" and author photos fail to load, even though the files are present under "people". Only the accents in people's names should be simplified when looking up their photos. The folder path must be used exactly as it is, so the game works from any install location.

Right now the photo path for boys and girls is built as one string: Directory.GetCurrentDirectory(), then "/people/", then the name from column Fragen.NUMQUESTIONS + 1, then ".jpg". The Replace calls that turn é, è and ë into e run on that whole string. The intent is to map accented names to plain file names. But the working directory is inside that string too, so a directory such as one containing "é" gets rewritten into a path that does not exist, and File.Exists returns false for every user.

The fix is to narrow what the Replace chain covers. I move the parenthesis so it wraps only the name plus ".jpg", and the directory and "/people/" are prepended unchanged. I keep the existing character mapping as it is: ü and other characters still pass through, and the comment about them stays accurate. The same whole-path pattern appears in the author photo lookup and in the test that asserts every listed photo exists, so both need the same narrowing or they will disagree with this check. A test should pin down two things. It should run from a working directory whose path contains an accented character and still find the photos. It should also confirm that a name like "René" resolves to "Rene.jpg".